On Mono, the vocabulary check list grid has no empty new-row placeholder after the form loads, so users cannot add entries by typing into the bottom row. The grid should offer the usual new row on Mono as it does on .NET.

Right now the constructor builds mDataset with the "check_vocabulary" table template and binds dgvList to it at once through DataSource and DataMember. Only after that does it open the database, load the rows, and close the database in finally. On Mono, a grid bound to an empty table that gets its rows later loses its new-row placeholder. Filling first and binding afterwards avoids the late fill entirely, so I move the two binding assignments to after the finally block and before CheckData(). I add a short comment explaining the order, so nobody moves the binding back up.

Forcing a rebind or resetting AllowUserToAddRows after the load would also work, but it is more fragile than simply binding once. If the load fails, the grid is still bound to the empty table, and it should still show the placeholder. Whether CheckData or the column setup relies on the grid being bound earlier needs a check. A test should open the form on Mono with existing rows and with none, and confirm that the new row appears both times.